In a zone with several lighting domains, the zone's total lighting energy result Q_l_b ends up showing only the last calculated domain's share, because it is cleared each time a domain is processed. The total should cover every lighting domain of the zone, or zone-level results come out too low.

For each lighting domain, the method sets the daylight factor and factor K, gets the expenditure factor, and then calls Reset on pZone.P4LightingResults.Q_l_b before the monthly loop over the 12 months fills it. Because the reset happens on every call, each domain wipes what earlier domains wrote. The existing comment even admits that the final value shows only the last domain. The fix is to clear the total once per zone, before the first domain, and let every later domain add its share.

The simplest place to decide "first" is right here: reset only when pLD is pZone.LightingDomains[0]. I could move the reset to the caller that loops over the domains, but I'd rather not touch other code, so I keep the change local. This assumes the domains are processed in list order, starting with index 0. If a domain other than the first is ever recalculated by itself, the total would double-count it. The caller's loop still needs a look to confirm the order. I also need to check that the monthly loop adds to Q_l_b rather than assigning. A test should pin down that a zone with two domains gets a Q_l_b equal to the sum of both, and that recalculating the zone gives the same value again.